In the sales quote price-adjustment actions, checking only rows that the loop skips leaves the sequence filter empty. No filter is then applied, and every line of the quote gets updated. Nothing should happen instead.

Two of the percentage-based price formulas are also wrong. Type 1 checks a rate parameter that is never set, so its guard against dividing by zero never works on the rate that is actually applied. Type 3 divides only the unit base price and ignores quantity, unlike the other types, which work on the base total.

Users need adjustments to touch only the rows they chose, with consistent totals.

Several handlers in this quote code build a comma list of sequence numbers from the checked grid rows. They trim the trailing comma and then run an update or procedure call. The comment next to pFilterSQL says it directly: if every checked row is skipped, the list stays empty and no sequence filter is added, so every line of the quote is updated. The same pattern repeats with vFilter in two later handlers and with vFilterSQL in a third. Turning "I selected nothing usable" into "apply to everything" is the bug, and it can quietly rewrite a whole quote.

The simplest fix is to return right after trimming when the list is empty, in all four places. I could instead change the SQL builder so it adds an impossible condition when the list is empty. But that still runs the statement and any messages that follow, and each handler assembles its SQL differently. An early return is uniform and keeps the current behaviour whenever at least one row qualifies. It also skips any option reads or message setup that come after the trim, which is fine when there is nothing to do. I'll update the pFilterSQL comment so it says nothing is updated.

In the rate formulas, type 1 is meant to compute base total divided by (1 − rate/100). Its zero-divisor test, however, compares :pUpdCLCBLRL plus the field to 100. The existing comment says that parameter is never given a value here, so the check is not made against :pUpdJGBBJJCL, the rate actually applied. I'll make the test read :pUpdJGBBJJCL, so that a combined rate of 100 yields 0 instead of a division by zero. Type 3 currently computes XLXSBJDMX_JGBBJ divided by (rate/100) with no quantity factor. That doesn't match type 1, which uses XLXSBJDMX_JGBBJ times XLXSBJDMX_BJSL, so I'll multiply by the quantity as well. I'm inferring that type 3 is meant to yield a line total like the other types. The branches for types 2 and 4 probably deserve a look to confirm this.

Edge cases: a combined rate of exactly 100 for type 1, and exactly 0 for type 3, must still return 0. For type 3, a zero quantity now naturally gives 0. Removing the pUpdCLCBLRL usage may leave that parameter unused. I should check whether it is still bound anywhere; a leftover binding is harmless, but a missing one would have been the original problem.

Tests should pin down several things. Checking only skipped rows must leave every quote line unchanged in each of the four actions. Type 1 with base 100 and rate 20 should give 125, and with rate 100 it should give 0. Type 3 with unit price 10, quantity 3 and rate 50 should give 60 rather than 20, and with rate 0 it should give 0.